Some local variable names in the extension helpers are misleading. In the keyframe interpolation code, the value difference and the time difference are named as if both were "val1" things. In the right-to-left script check, the regex variable is called "nonUnicode" even though it matches Arabic, Hebrew, Syriac and Thaana characters. These names make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the interpolation routine, the code takes the two keys around time zero: keys[indnonneg - 1], which the comment says is negative, and keys[indnonneg]. It computes the difference in Value and the difference in TimeMS, then a ratio of 1 minus keys[indnonneg].TimeMS divided by the time span. That ratio scales the value difference and is added to the earlier key's value to give the frame at time 0. The math is correct, but the value difference is called val1 and the time span is called val1Length. That wording suggests the span is a length of a value, when it is really a time difference. I'll rename them to valueDelta and timeDelta and leave the arithmetic and the existing worked example alone. In ContainsRTLChars, the regex variable nonUnicodeRegEx has nothing to do with non-Unicode text, so rtlRegEx fits what it matches. The Match.Empty comparison stays as it is.

Because these are pure local renames, nothing outside each method refers to them, so callers need no changes. The related cleanup of the keyboard-visibility property, which returns its condition directly instead of through a temporary, is the same kind of readability work. The behaviour to pin down in a test is unchanged. The worked example with keys (-100, 0) and (100, 10) should still give 5 at time 0. A string containing a Hebrew or Arabic character should still report true, and plain Latin text should report false.